In the VistaFolderBrowserDialog Vista code path, the local variable that holds the reflection helper for System.Windows.Forms is named `r`. It is used many times across the block that creates the dialog, sets options, advises events, shows the dialog, and unadvises, so a reader keeps having to look back to see what `r` is. Please give it a descriptive name so the reflection calls read clearly. Behaviour must not change: the same methods are invoked in the same order, and the cookie and HRESULT handling stay the same.

Inside the branch that checks for OS major version 6 or later and that "FileDialogNative" resolves, the method builds a ComInvoker for "System.Windows.Forms" and keeps it in a local named `r`. Every reflective step goes through that one-letter name: ResolveType for the IFileDialog interface, InvokeMethod for CreateVistaDialog and OnBeforeVistaDialog, InvokeMethodOfType for GetOptions, SetOptions, Show and Unadvise, GetStaticField for FOS_PICKFOLDERS, New for VistaDialogEvents, and InvokeMethodCore for Advise. The name says nothing about the object, and since the `finally` block that unadvises sits far from the declaration, it is the weakest spot for readability.

I'll rename the local to `invoker`, which matches the ComInvoker type and says what the object is for. I'm not pulling the instance into a field or reusing the ComInvoker that the `if` condition already builds. That reuse would change construction behaviour, and this task is only meant to improve naming. The branch condition keeps building its own instance exactly as it does today.

Every use inside the block must switch to the new name, including the Unadvise call in the `finally` block, or the code won't compile. Nothing else in the method should change. The `parameters` array is still passed to InvokeMethodCore so Advise can write the cookie back into it, and the cookie is still read from index 1 afterwards. The HRESULT from Show is still cast to int and compared with 0. GC.KeepAlive(pfde) stays after Unadvise. The comments on these spots refer to behaviour, not to the variable name, so they stay as they are. I should also check that no other local in this scope is already called `invoker`. Since `r` is local, no other files are affected.

There is no behaviour to pin down beyond what already exists. A successful build is the main check. If folder-selection tests exist, they should still pass unchanged: picking a folder gives a confirmed result, and cancelling does not. Doing a manual run on a Vista-or-later system, where the reflection path is taken, would confirm that the dialog still opens with folder picking enabled.